On the results screen, a player who presses the rewards board's next button while the counters are still counting up never gets their token total refreshed. The counting is cut off and the player's score is left stale. Leaving the board early should count as a skip, so the totals and score always settle.

Each rewards board should also put controller navigation on itself when it opens. Its next and leave buttons should match what that board actually leads to at the moment it is shown.

Today `OnEnable` starts `CountCR`, and only `FinishCounting` marks the pro-score total colour and fires `OnUpdatePlayerScore`. `OnNextClick` deactivates the board and activates the next one. Deactivating the GameObject stops the coroutine, so if the player hasn't clicked to skip, `FinishCounting` never runs and the token total is never refreshed. I'll track whether counting has finished with a flag set in `FinishCounting`. `OnNextClick` will route through `OnSkipClick` when it hasn't. That reuses the existing skip path rather than duplicating its work. I still need to confirm that `OnSkipClick` really ends in `FinishCounting` and leaves the counters at their final values.

Navigation is the second gap. `SetBackButton` toggles `m_goNextButton` and `m_goLeaveButtons` as soon as it is called, whenever that happens, and nothing tells the HUD which screen has focus. I'll keep `SetBackButton` to choosing `m_nextBoard`. The button toggling moves into `OnEnable`, followed by `HudController.ChangeNavContext(UINavContextId.RewardsScreen)`. That way the active buttons are in place at the moment the context switches, which the navigation probably relies on to pick a selectable.

The car and upgrade boards need the same treatment with their own context ids. The car board will store its upgrade flag and apply its buttons on enable. The upgrade board, as the last board, needs its own leave buttons, and installing there should commit the profile.

Tests should cover three things. First, pressing next mid-count still raises the player's token total as a full count would. Second, opening each board switches to its navigation context. Third, each board shows next only when a following board exists, and the leave buttons otherwise.